The sidebar code still carries an appearance-selection index property that nothing appears to use any more. Like the other leftover members across the sidebar and guide controls, it adds noise and misleads readers about how appearance is chosen. It should be removed without changing visible behaviour.

SelectedAppearanceIndex turns the effective appearance string into an index. It reads ViewModel.EffectiveUserDataAppearance and, when there is no view model or that value is null, falls back to the "PreferredAppearance" setting with "system" as the default. "light" maps to 1, "dark" to 2, and anything else to 0. It sits next to the System/Light/Dark label properties, so it looks like the backing for an appearance picker. That picker probably now gets its selection some other way. The same cleanup removes other dead members from this class, such as the colour brushes and extra labels, and from CompositionGuides, so this is the same kind of leftover.

I am deleting the property rather than keeping it in sync, because keeping dead computed state means every appearance change has to keep it correct for no benefit. Before I delete it, I still need to search the XAML for x:Bind or Binding references to SelectedAppearanceIndex. I also need to check any OnPropertyChanged(nameof(SelectedAppearanceIndex)) calls, which would stop compiling once the property is gone. A build catches the x:Bind case, but a plain Binding fails silently. For testing, switching appearance through the sidebar should still work for system, light and dark, and the selection should be right on first load.